Every time a DrawnHandles set is created, it builds a fresh overlay material for each of its three axes. Tearing the set down destroys the handle objects but leaves those materials behind. Repeatedly showing and hiding the handles therefore piles up orphaned materials. They should be freed when the set is torn down.

In the constructor, each pass of the axis loop calls OverlayMaterial(AxisColors[axis]) and keeps the result only in a local. The teardown code calls Object.Destroy(_root), which removes the GameObjects. It does not remove the Material assets the renderers point at, because Unity does not free runtime-created materials when their users die. Each handle set built and discarded therefore leaks three materials.

I'll store the three materials in a fixed array field, filled in the same loop that creates them, and destroy each one right after the root is destroyed. I could instead collect them back from the renderers under _root, but that would only work while the root still exists, and it could pick up materials the set doesn't own. Keeping direct references is simpler. The materials belong to this set alone, so destroying them can't affect any other set. A test should check that the three overlay materials no longer exist after teardown, and that two sets built one after the other don't share material instances.